The footing constructor and several drawing and loading routines read per-object settings from an `Info` table. Every one of these reads first casts `Info` to `Hashtable`. The code is cluttered with `((Hashtable)m_LObject.Info)` repeated dozens of times, and a wrong type would only show up at run time as a cast failure. The page-number printing code does the same with `m_Pages`. I want these settings read directly, without casts, in every place that uses them. The keys read, the defaults and the conversions must stay exactly as they are now.

The footing constructor fills its fields from `m_LObject.Info`: `Code`, `Type`, `Shape`, the dimension keys from `b` through `DeltaS`, the `ct` and `cb` strings, the bar specifications, and the stirrup and base-bar lengths. Most lookups are written `((Hashtable)m_LObject.Info).ContainsKey(...)` followed by `((Hashtable)m_LObject.Info)[...]`, so each such line casts at least twice. The same pattern appears in the loads of the other object (`NL`, `NSPlus`, `NSMinus`), in two drawing routines that test `StartClose` and `EndClose`, and in the page printing, where `m_Pages` is cast before it is indexed.

The casts exist because the declared type of `Info`, and of `m_Pages`, does not expose `ContainsKey` or an indexer. Every caller has to assume the runtime type is `Hashtable`, and nothing checks that assumption until the cast runs. Once `Info` is declared as a `Hashtable`, or as a type that offers the same `ContainsKey` and indexer, the compiler enforces that assumption. The call sites then become plain member access. I still need to check where `Info` is declared and assigned, and where `m_Pages` is declared, so that the type change holds everywhere they are set.

I considered adding a small accessor that does the cast in one place, with a helper per call site. That would still leave the type claim unchecked, and it would add indirection to a constructor that is already long. A helper that also converts values, such as a `GetSingle` with a default, would quietly change behaviour. `B` and `cl` are guarded with `Information.IsNumeric`, while the other numeric keys call `Convert.ToSingle` directly and throw on bad text. Merging those into one helper would blur that difference. I only want to remove the casts. Every `Convert.ToSingle`, `ToString`, `Enum.Parse` and `IsNumeric` call stays exactly as it is.

The edge cases all come from keeping the semantics identical. A missing key must still leave the existing default in place. `MidBar` and `TransmitBar` must still fall back to `string.Empty`. `StirrupLength` and `BaseBarLength` must still fall back to `GetStirrupLength()` and `GetBaseBarLength()`. `IsCanti` and `Except` must still be set from `ContainsKey` alone, not from the stored value. A stored `null` under a present key still throws on `ToString()`, as it does today. I am not changing that here, because interpreting values is a separate question. In the page printing, `m_Pages.Contains(...)` guards the indexer, and that guard must stay.

Several comments mention the cast. I will reword the `StartClose`/`EndClose` comment so it no longer says `Info` is cast to `Hashtable`. The comment in the loads constructor says "Info must be a Hashtable", and that remains true under the new declared type. Beyond the call sites in these files, I need to search the project for any other `(Hashtable)` casts on `Info` or `m_Pages`. Those would be redundant but harmless, and I would rather clear them out too. I also need to check whether any code assigns a non-`Hashtable` object to `Info`, because that would now fail to compile.

A test should build a footing from an `Info` table containing a representative set of keys and check that each field matches what the current code produces. That includes `Shape` parsing, the `_W` double flag, `IsCanti` and `Except` set by presence alone, a non-numeric `B` or `cl` keeping the default, and the length fallbacks when their keys are absent. The same should be done for the loads, and for the `StartClose`/`EndClose` drawing, by counting the extra lines. For page numbers, selected items that are absent from `m_Pages` should still be skipped.